When a player teleports to a destination much higher than where they stand, the initial lift uses only the player's current height. They can end up placed below or inside the terrain at the target, for example on a cliff or mountain top. The lift should put the player above both their own height and the destination's, so arriving at high ground stays clear.

Right now the engine moves the player to the target x/z at slPos.y + SafeHighLift. That happens before the destination ground is known from the downward raycast. If the destination sits well above the player, say 20 or more units higher, that height is at or below the target ground, and the player spawns into geometry that is still loading. The destination's own y already arrives with the request and serves as _fallbackY when the raycast finds nothing. That makes it a fair estimate of the ground there. I'll take Mathf.Max of the player's y and destination.y and add the lift to that.

I'd rather not lift from destination.y alone. It is only a fallback and may be low or stale, and the current behaviour for downhill trips is fine. Taking the maximum keeps that case unchanged and covers uphill trips. The doc comment on SafeHighLift and the fallback comment need updating to say the lift is added to the higher of the two heights. I'd like a test that teleports from low ground to a higher destination and checks that the lifted y equals the destination plus the lift.